The API client file produces build noise and reads confusingly. Pairing still gets a nullable-dereference warning even though it looks like it suppresses one, an unused namespace import remains, and in the event-stream code an HttpClient is named as if it were a stream. The file should build cleanly and read clearly, with no change in behaviour.

In PairAsync the null-forgiving operator sits right after the CallAsync call, inside the await. It therefore applies to the task expression, not to the awaited result. CallAsync probably returns a task of a nullable JSON node, so res stays nullable, and indexing it for accessToken still warns. I'll wrap the await in parentheses and put the operator after them, so it applies to the result. That matches what the code seems to intend. I'm not changing runtime behaviour here, so I'm keeping the suppression rather than adding new checks.

The System.Net import looks unused. This file uses System.Net.Http and System.Net.Http.Headers types, which have their own imports. Before I drop it, I still need to confirm that no other type from plain System.Net is used anywhere in the file. In the event-stream method, the local HttpClient is called stream, right before a real stream is read through the reader. I'll rename it to client and update its SendAsync call to match. It keeps the infinite timeout, and the comment explaining why a separate client is used still holds.

None of this changes behaviour. The checks are a warning-free build and the existing pairing and event-stream tests still passing.